Several test classes still tie themselves to numbered "jobs" from a JOBS.md planning document. The tie shows up in header comments ("Jobs 1–6 of JOBS.md"), in per-test comments ("// Job 20"), in section banners ("---- 7. NPCs") and in method names such as Job1_… and Job47_…. Those numbers belong to a planning list, not to the behaviour under test. They get stale when the list changes and they clutter test output. Test names and comments should describe only the behaviour, with no reference to job numbers or to JOBS.md. No test logic should change.

Right now the graph test class opens with a comment that points at "Jobs 1–6 of JOBS.md". Each of its facts carries a JobN_ prefix: Job1_AdminSavesPublishes…, Job2_AdminLiveTests…, up to Job6_ScheduleAnnounces…. Two of the facts share the Job5_ prefix. The travel, world and costume test classes have the same habit in other forms: summary comments that list job ranges, a "// Job 20" line above each fact, numbered section banners, and JobN_ method prefixes. The test bodies themselves never use these numbers.

The reason to act is that a test name should say what the test checks. An index into an outside document does not. When that document gets renumbered or removed, every prefix and comment turns into a misleading leftover. It also makes the test runner's output harder to scan, and it suggests a one-to-one mapping that the code already breaks, since Job5 and Job47 each cover more than one fact.

One option would be to renumber the jobs or move them into xUnit traits. That keeps the coupling alive and adds metadata that nobody queries. I would rather drop the numbers completely. Each descriptive remainder already reads as a sentence. For the header comments and banners I keep the topical wording, such as "Graphs and events" and "NPCs: saveNpc, deleteNpc", and remove only the numbering. The divider banners in the costume tests carry nothing except the job number, so those go entirely.

I need to check that dropping the prefix doesn't make two methods in one class share a name. The two Job5 tests end up as GraphsRunOnServerStartPlayerJoinAndPlayerLeave and NpcTalkAndZoneEntryRunTheirGraphsAndClientEffectsReportBack, which differ. The Job47 tests also stay distinct. Something outside these classes, such as a CI filter, a script or the document itself, might still refer to the old names, so that needs a look. No new test is needed. The existing suite should compile and pass unchanged, and the only visible difference should be the method names in the runner output.